When an LTE trace from the meter can't be read (for example, a trace that has a value but no analog value), building the LTE trace collection crashes with a NullReferenceException. It should not crash. It should leave one placeholder cell (id 0, not selected, 0 antennas) so loading can continue.

In the constructor, the traces are added first, and only after that are _cellId, _isSelected and _noOfAntennas created. If adding a trace throws, control goes to the catch block while all three lists are still null. The catch block is meant to append a placeholder cell (id 0, not selected, 0 antennas) so the lists keep equal lengths, but it calls _cellId.Add on null and throws NullReferenceException. The existing comment even says so.

I could move the list creation above the trace loop. But the ordering may matter for the success path, and the catch has to cope with a failure from any point anyway. So I'll make the catch block create each list that is still null before appending, and reword the comment. A list that already exists keeps its contents. A test should build an LTE sub-measurement with one unreadable trace and check that CellId comes back as a single 0.